The Update loops in the police and traffic-car scripts test their boolean flags through Boo runtime equality helpers, comparing against a throwaway local that holds true. This is hard to read and adds a dependency on the Boo runtime. Replace these checks with plain C# comparisons, keeping gameplay exactly as it is today.

In Police.Update, a local isTrue is set to true at the start. Two checks, on Controller.police and on this.stop, pass that local to Boo.Lang.Runtime.RuntimeServices.EqualityOperator. Both sides are ordinary booleans, so the helper is just a roundabout bool comparison. It may also box both values on every frame. The plan is to compare Controller.police == true and this.stop == true directly and drop the local. I could strip them down to bare `if (Controller.police)`, but the neighbouring scripts already use the `== true` form, for example Controller.canPlay == flag. Keeping that form makes the edit mechanical and easy to review across files, so each condition only swaps its operand.

Vehicles.Update has the same pattern for canPlay, turn_left, turn_right, crashed, explode_left and explode_right, and the Coins and Times scripts carry a `flag` local. I'll clean those up as well. Other scripts that still use the helper will need a look. Behaviour must not change. The 0.4-per-second distance growth capped at 3 before stopping, the uncapped growth once stopped, and destruction past 5 all stay as they are. A test should pin those thresholds under both flag states.